When several players exist at once, releasing playback resources on one player is silently skipped if another player happens to be releasing at the same moment, and that player's released event never fires. Each player should release its own resources independently, and one failed release should not leave later releases permanently blocked.

Right now _alreadyReleasing is a static field, so the re-entrancy guard in ReleaseAllPlaybackResources is shared across every instance of this helper class. While one instance is inside ReleaseMediaPlayback or ReleaseSource, a call from any other instance sees the flag set and returns early, so nothing is released for it and OnPlaybackResourcesReleased is never raised for it. The guard exists to stop nested calls on the same object (probably from a handler or from the release calls themselves) from recursing. Its scope should therefore be the instance, not the type. There is a second weakness too: if ReleaseMediaPlayback or ReleaseSource throws, the flag is never reset, and every later release is blocked for good. Today that would affect all instances.

I'll make the field an instance field and reset it in a finally block around the two release calls. I'm not reaching for a lock, because the goal is re-entrancy protection, not cross-thread exclusion, and the surrounding static factories don't need to change. An exception still propagates, so the released event is not raised in that case, which matches the comment that the event means both resources are gone. I'll update the comment to say the flag belongs to the instance. Tests should cover four things. Two instances each releasing must both raise the event. A nested call on the same instance must return without a second release. A throw from ReleaseMediaPlayback must leave a later call able to release again. The event must fire only after both release steps have run.